The typed event hub for Icon nodes refers to the node-set `Kind` type by its bare name while two node-set namespaces are imported. That name is ambiguous, or at best fragile, and it leaves this hub out of step with the other typed hubs. Those hubs attach their Before, After and JustAfter change/insert/delete handlers explicitly to the writable node set's `Kind`. The Icon hub should subscribe to exactly that writable `Kind` as well, with no reliance on which imported namespace wins. It should build cleanly alongside the other hubs, and its change, insert and delete events should keep reaching Icon subscribers.

Today the Icon hub wires each of its Kind-level events the same way. BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, JustAfterChange, JustAfterInsert and JustAfterDelete each cast `typedRuleSet.Structure.Icon` to `Kind`. Each then adds or removes a Before/After/JustAfterNodeActionDelegate that wraps `_EventConvertor.Perform`. The file imports both `Norrizo.Ralvivia.WritableNodeSet` and `Norrizo.Ralvivia.NodeSet`, so the bare `Kind` is looked up in both. If both namespaces declare a `Kind`, the compiler refuses it as an ambiguous reference. Even if only one does today, the meaning silently depends on the import list.

The events being hooked live on the writable side. The sibling hubs for FontFamily, FieldColumn and AppliArchitect cast to `WritableNodeSet.Kind` and import only `Norrizo.Ralvivia.WritableNodeSet`. I want the Icon hub to read the same way, so the hubs share one pattern and the intent at each cast is explicit.

I could add a using alias for `Kind`, or keep both imports and rely on qualification alone. I prefer to qualify every cast as `WritableNodeSet.Kind` and drop the `Norrizo.Ralvivia.NodeSet` import. That matches the sibling files character for character in the casts, and it removes the second source of `Kind` entirely. An alias would be one more local convention nobody else follows. Keeping the NodeSet import would leave the door open for the next unqualified name to collide. The partial name resolves because lookup from `Norrizo.Ralvivia.TypedRuleSet.Global` walks outward to `Norrizo.Ralvivia` and finds the `WritableNodeSet` namespace there. The sibling hubs already rely on this, so I don't expect a clash with anything named `WritableNodeSet` closer in.

Dropping the import has a cost: anything else in this file that came from the NodeSet namespace stops resolving. The sibling hubs use `Node`, `NodeSetEventArgs` and `TreeNode` with only the writable import, so those types probably live there. Still, I need to check every other identifier in this file, including the convertor and the key-change and image events, to confirm none of them came only from `NodeSet`. The key-change events need no edit for the cast itself. Per its doc comment, BeforeKeyChange subscribes without a Kind cast, though the key-change events are part of that identifier check. I also need to check whether other hubs in the project still carry the same ambiguous pattern and need the same treatment.

Runtime behaviour should not move. The object being cast is still `Structure.Icon`, and the delegate types and the convertor stay the same. If `Structure.Icon` is the writable `Kind` at runtime, as the sibling hubs assume for their own structures, the casts succeed as before. The remove accessors still build a fresh delegate over a fresh `_EventConvertor`. So unsubscribing still depends on delegate equality over the boxed struct's value equality, the same as before. I am not touching that.

A test should pin down that subscribing a handler to each of the eight Kind-level events fires with an Icon built from the affected node when an icon is changed, inserted or deleted. It should also check that removing the same handler stops further calls, which proves add and remove reach the same writable `Kind` instance. Beyond that, the file compiling with only the writable import present is itself the check that no stray reference to the NodeSet namespace remains.